The SPED Fiscal file currently leaves out fiscal-note documents, transport documents and the stock inventory. It should include them, with every participant and product they reference also appearing once in block 0, so the file is complete and passes validation.

Bloco0 is a single class that owns records 0000, 0001 and 0990, and every registered child goes under 0001. It also imports the OfficeManager, Patrimonio and Suprimentos namespaces. The new blocks for fiscal notes, transport documents and inventory need to add products and participants to block 0 as they generate their own records; the inventory block, for example, calls Builder.Bloco0.RegistrarProduto with a material. Those registration helpers need the private record fields, so I am making Bloco0 a partial class and putting the registration code in its own part, not in a separate helper class. This part then no longer needs those three namespaces, and I am dropping their usings. Similar unused usings in sibling record files are being cleaned up as well.

Registration has to deduplicate. The inventory block registers a material only when it creates a new H010 for that material code, but the same material or supplier can also come in from block C. A test should check that one product shows up only once in block 0 when both blocks reference it, and that the 0990 count includes the registered children. It should also check that block H produces no inventory records when no inventory date is set.